Particles on emitters with Loopback enabled wrap back to keyframe 0 and age 0 even when they have no positive lifetime. They should die at the final keyframe instead. Zero- or negative-lifetime particles are currently kept alive and keep looping when they should be removed.

Right now NextKeyFrame, once KeyFrameIndex reaches the last keyframe, returns false only if Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and restarts age at 0. The restart never looks at particle->LifeTime. A particle whose LifeTime is zero or negative therefore keeps cycling through the keyframes instead of ending. The fix is to treat a non-positive LifeTime as one more reason to return false at the last keyframe. I use <= 0f so that exactly zero counts as "no lifetime".

The same NextKeyFrame logic is copied across many layer updaters, each with its own particle struct. All of them need the same extra condition. That includes the one written in positive form (Loopback && Length >= 2), where the condition becomes LifeTime > 0. I'll update the comment here to match. A test should cover a Loopback emitter with two or more keyframes. With LifeTime 0 the particle should die at the last keyframe. With a positive LifeTime it should still loop back to keyframe 0.